The test suite has no coverage for what a signed-in user sees when the account page is redirected to the Dorbe Nor variant and that variant's accounts database can't be reached. Today the redirect to the Dorbe Nor account page and the page's failure mode go unchecked. We want a test showing that a basket user who opens Account.aspx is sent to the Dorbe Nor account page, and that the page then fails with a server error naming the SQL client as the origin. Without that test, a silent change to either the redirect or the error page could go unnoticed.

The tests already cover the host account page with directory settings. There is a helper that creates a host-portal user with one basket line and writes account settings, returning the user name and item id joined by a pipe, and a matching cleanup. There is nothing for the redirected Dorbe Nor page. That page reads its queries and connection string from a Sql.txt under Accounts/DorbeNor, and the redirect is probably driven by Accounts/Redirect.txt naming the target folder. That deserves a look to confirm.

I'll add a setup helper that runs in-site. It writes Redirect.txt as "DorbeNor" and writes a Sql.txt whose first line is a connection string pointing at 127.0.0.1 port 1 with a two-second connect timeout, so the connection fails fast. The remaining lines are simple SELECTs over a Clients table, one per column set the page expects: client, job code and description, project, office twice, and the two LIKE filters. The helper then reuses the existing basket-user helper and keeps only the user name. Reusing that helper keeps the user and basket setup identical to the host account tests. A separate cleanup calls the existing host-settings removal and deletes both text files, so other tests don't get redirected.

The test signs the user in and requests Account.aspx, expecting a Location of /Accounts/DorbeNor/Account.aspx. It then follows that path and expects status 500, with the body containing the origin line "Core .Net SqlClient Data Provider." I pin the origin text rather than a full message because the connection failure wording probably varies with the environment. Both requests go through the existing Licensed wrapper, like the neighbouring tests.

There are edge cases. If something accidentally listens on port 1, the test would behave differently; a closed low port on loopback is the most reliable choice I have. The cleanup sits in finally so the files go away even when an assertion fails. No production code changes. The test only documents current behaviour.